In the carrier field definitions and in several exporters and converters, local variables carry numbered or misleading names: field definitions are called metoda1 to metoda4 even though they are fields, not export methods, and elsewhere there are names like format2, odp2, email2, telefon1 and placowkaOdbioruKod2. Reading the code, you have to trace each variable back to its assignment to see which field or printout it means. The wanted outcome is that every such local says what it holds, with no change to behaviour, to the order of definitions, or to any user-facing text.

Right now the methods that build the Paczkomaty and PaczkaWRuch field lists create DefinicjaPolaPrzewoznika objects in locals named metoda1, metoda2, metoda3 and metoda4. Each one gets a Metoda, a Pole, a Nazwa taken from EnumExtension.GetOpis, and an Opis, and is then added to lista. The PaczkaWRuchTypPrzesylki entry also gets DopuszczalneWartosci from the TypPaczkiPWR enum. The name "metoda" is misleading in this context, because MetodaEksportuEnum is a real concept here and these objects are field definitions for a method. Numbering them only records the order in which they were written.

I plan to name each local after the field it defines: the parcel-locker symbol, the external number, the Kod Poper, the transfer title and the shipment type. The #region labels already name the field, so the variable name will match its region. That makes a stray copy-paste, such as setting a property on the previous field's variable, easy to spot. This matters because these blocks are nearly identical.

I considered a different approach: replacing the blocks with object initializers, or with a small helper that takes the method, the field ID and the description. That would remove the repetition, but it changes the shape of many similar blocks across the file, and it goes beyond a readability rename. I also leave the Nazwa expressions as they are. Some pass the IdPolaPrzewoznika value directly to GetOpis and others pass the variable's Pole, and both give the same value. Unifying them is a separate, cosmetic decision. The user-visible strings stay exactly as written too, including the Opis text "Tutuł przelewu ze zwrotem pobrania". Fixing its spelling would change what users see, so it does not belong in a pure rename.

Scope is the main thing I need to watch. The Paczkomaty method and the PaczkaWRuch method each declare their own metoda1, which works only because they are separate methods. The new names are distinct anyway, so a later merge of the blocks cannot cause a collision. Inside each method I need to make sure no new name shadows or duplicates another local. I also need to rename every use, including the self-reference inside GetOpis(...Pole).

The same cleanup applies in the other places where numbered locals hide meaning. In the Raben exporter, format2 and wydruk2 become names about the second label. In the Pharmalink exporter, format2 and odp2 become names about the second list printout. In the Pekaes converter, email, email2, telefon1 and telefon2 are split by notification on acceptance versus on release. In the Allegro Valrovia converter, placowkaOdbioruKod2 becomes a postal-code name, and it is used in the lookup condition, the combined idPunktu string, the WybierzPlacowke call and the error message. Every use must move in step. The error text itself is unchanged because it is a literal plus the value. The similar Allegro pickup-point method further down probably needs a look for the same pattern.

Since nothing observable should change, a test should pin down the contents of the field lists. For Paczkomaty, the list should hold one entry with Metoda Paczkomaty, Pole PaczkomatySymbolPaczkomatu and an empty Opis. For PaczkaWRuch, the list should hold four entries in the order NumerZewnetrzny, KodPoper, TytulPrzelewu and TypPrzesylki. Each should have the expected Opis text and a Nazwa equal to GetOpis of its Pole, and only the last should carry DopuszczalneWartosci. For the converters, a test checking which Pekaes notification gets which email or phone value would catch any swapped rename.